The hotkey parser builds its modifier mask from the bare numbers 1, 2, 4 and 8. A reader cannot tell which number means Alt, Control, Shift or Windows without looking it up. The named modifier values should be used instead, so the mapping can be read and checked at a glance without changing behaviour.

Right now each config entry whose key is A, C, S or W and whose value is exactly "1" ORs a literal into iHotKeyModifier. A gives 1, C gives 2, S gives 4 and W gives 8. The comment above this code describes the combined result (1|4 = 5), but the literals say nothing about meaning on their own, so a wrong value would be easy to miss. A KeyModifiers enum with Alt, Control, Shift and Windows members is what I plan to use here. I am assuming its values are 1, 2, 4 and 8, matching the RegisterHotKey modifier flags, but I still need to confirm that in its definition, because the whole point is that behaviour stays the same.

I keep the uint cast because the field is uint and the enum probably is not. I leave the condition checks alone: upper-casing the key, and the strict "1" comparison that leaves the bit clear for any other value. Elsewhere I am also dropping redundant casts in the same spirit. A test should check that A=1 with S=1 still gives 5, that W alone gives 8, and that a value such as "0" sets nothing.